The shared project does not compile. Some enums, such as `WeaponKind` and `EquipResult`, are declared more than once in the `Obverio.Shared` namespace. Item-tool code also uses item uses that do not exist, including forge kits, polish and a forge hammer. Each enum needs one definition that covers every member the code uses, so the build works again.

Two `WeaponKind` enums sit in `Obverio.Shared`. Ours starts at None and runs through Pickaxe. The other starts at Watering, pins Pickaxe to 8 and adds Scythe. The compiler rejects the duplicate, and neither copy alone has every member callers need. `ItemToolRules` also checks `ItemUse.ForgeKit`, `ItemUse.Polish` and `ItemUse.ForgeHammer`, and none of these exist. Forge stones are the hammer-like tool we already have, so I point that check at `ForgeStone` rather than invent a new member. I also append ForgeKit and Polish to `ItemUse`. `EquipResult`, `PortMapResult`, `ClassId` and `ClassChoiceResult` are declared twice too. I drop the extra copies and need to confirm that one declaration of each is left elsewhere.

I merge `WeaponKind` into this file's enum. Keeping None at zero means a default value stays meaningful. I append the other file's members and the kinds callers use after the existing ones. This renumbers the values: Pickaxe becomes 9, not the other file's 8, and Watering is no longer 0. Anything that stores or sends these as integers probably needs a look. A test should fix the numeric values of `WeaponKind` and `ItemUse`. It should also check that `ItemToolRules.IsTool` accepts ForgeStone, ForgeKit and Polish, and that ForgeStone goes down the forge path.